The local variables that hold component references in TeamStatus_Script have cryptic names such as cTE1TSSK, cTE1TSCJ, cIPS1TSSK, cRTCS and gTSM. Worse, one name is reused for unrelated types: cIPS1TSSK holds the perdant, ring, crystal, magic card, armor and ram inventory scripts in turn. That makes the technique, menu and equipment handlers hard to read and maintain. The variables should get names that say what each one holds, so a reader can tell which character or inventory script a handler is talking to. Behaviour must not change.

Every handler in this class follows the same pattern. It fetches a component from a GameObject with GetComponent, stores it in a local variable, and calls one method on it. The technique handlers check CharacterSelect against "Shizukana" and "Chujitsuna", get Shizukana_TeamStatus or Chujitsuna_TeamStatus from TeamStatus_GO, call Click_N_Technique, and then set Selected_Technique and Cur_Tech_Select. The equipment handlers get an inventory script and call either Input_Character_Select_Equip_Slot or void_Remove_Equip. The code works, but the locals are opaque abbreviations. The same token, cIPS1TSSK, appears for six different inventory types, so names tell you nothing about type.

Nothing is broken, so the only goal is readability. I'll rename locals only, and each new name should describe its contents. For the character scripts I'll use names that mirror the type: Shizukana_TeamStatus_Script and Chujitsuna_TeamStatus_Script. For the inventories I'll use short prefixed names: PInventory for perdant, RInventory for rings and ram, CInventory for crystal, McInventory for magic card, AInventory for armor. For the technique reload it becomes Read_Technique, and for the main menu call OpenORCloseMainMenu, since Click_MainMenu_Button probably toggles the menu.

I considered caching these components in fields during Awake or Start, which would remove the repeated GetComponent calls. I'm not doing that here. It would change when the components are looked up, and it could behave differently if the GameObjects or components are swapped at runtime. Keeping the per-call lookup means behaviour stays identical, and the rename stays easy to review.

Scope needs checking. These are method-local variables, and in the coroutine each block declares its own variable inside its own if block, so the renames create no collisions. RInventory is used for both Inventory_Rings_Script and Inventory_Ram_Script, but always in separate methods, so that compiles fine. It is slightly ambiguous to a reader, though, and I accept that for consistency with the R-prefix scheme. Using a local name identical to its type, like Shizukana_TeamStatus_Script, is not the case here, because the type is Shizukana_TeamStatus. Public method names are untouched, which matters because Unity button OnClick bindings reference them by name. Renaming locals cannot break those serialized references.

No other file should need edits, since locals aren't visible outside their methods. I'll still search the file for any leftover uses of the old names, so a rename doesn't miss a second line in the same block. Each block has exactly a declaration and one call, so the pairs must match.

For verification, the project compiling is the main check. A manual pass in the editor should confirm that clicking each technique slot still sets Selected_Technique and Cur_Tech_Select for both characters. It should also confirm that each equipment slot still forwards the right slot string, such as "Ring_Slot_2" or "Ram_Slot", and that remove buttons and the main-menu close still work. If there are play-mode tests, one that invokes the Click_E_* methods and checks that the correct inventory script received the expected slot string would pin down that nothing was crossed during renaming.